In the `DownloadGame` coroutine of `SpiritSanctuary`, the local variable for the downloaded archive is called `Path1`. That name says nothing about what it holds, so readers have to trace it. It should be renamed to something that says it is the zip file's path. Behaviour must not change.

`DownloadGame` builds a `UnityWebRequest` for `Download_Url` and writes the response through a `DownloadHandlerFile` to `C:/Users/Public/VelraRix/SpiritSanctuary.zip`. That string sits in a local named `Path1`. On success, the same variable is passed to `ZipFile.ExtractToDirectory`, with `C:/Users/Public/VelraRix` as the extraction target, and then to `File.Delete`. The numbered name suggests there might be a `Path2`, and it does not say that this is the archive rather than the install folder. I'm renaming it to `Zip_Path`, which matches the underscore style of `Download_Url`, `Progress_Bar` and `Progress_Text`.

I'm keeping this to a rename. Hoisting the extraction directory into its own variable is a reasonable next step, but it is a separate change. The variable is local, so only its declaration and three uses inside the coroutine change. Nothing outside the method can refer to it. The error path and the progress updates stay the same. There is nothing new to test beyond checking that it compiles and that the download, extract and delete sequence still works.